The mail analytics methods in the PWD namespace spell out the full SharedTypes.Messaging namespace on every mention of a message type: MailboxMessage, RewardMessage, PvpAttackDisplayInfoMessage and PvpInfoMessageType. The repetition makes the mail-event section noisy and harder to scan than the rest of the class, and it hides the actual logic behind long prefixes. I'd like these references shortened to the bare type names so the code reads like the surrounding methods. Behaviour must not change: the same events, with the same names and subjects, go out for the same messages.

The public methods MailRewardTakenEvent, MailReadEvent and MailReceivedEvent all forward to the private MailActionEvent with an event name. Each one types its parameter with the fully qualified SharedTypes.Messaging.MailboxMessage. Inside MailActionEvent, the type checks and casts for RewardMessage and PvpAttackDisplayInfoMessage use the same long prefix, and so does the comparison against PvpInfoMessageType.ReduceMineLevel. The logic itself is fine. The subject is the card type, or the currency when no card is set, for rewards, and one of several PvP outcome strings for attack infos. I only want to make the names readable.

The way to do that is to make SharedTypes.Messaging visible to this file and then drop the prefix everywhere it appears. So the file needs a using directive for that namespace, which is the part of the change outside these hunks. I prefer a plain namespace import to per-type aliases, because four types from one namespace appear here and an import covers all of them.

One thing I still need to check is whether a bare name such as MailboxMessage or RewardMessage now resolves to something else. If a type with the same name exists in PWD or in another imported namespace, the code will fail to compile as ambiguous, or it may bind to the wrong type. I'll grep for those names before settling on the import. Other callers should be unaffected, since the parameter types stay the same types under shorter names. A test isn't really needed for a rename like this. If anything, an existing check that a RewardMessage with an empty CardTypeId still yields its currency as the subject would confirm nothing shifted.